The Wizard page's render code casts `_folders` and `_algorithms` to `IReadOnlyList<...>` before passing them as the dropdown `Items` parameters. That cast does nothing but add noise. The same pattern shows up across the UI pages as redundant `(object)` and collection casts on component parameters. I want these renders to read cleanly, without casts that add nothing, and behavior must stay exactly the same.

In `Wizard`, the folder dropdown gets `Items` as `(IReadOnlyList<WalletFolderDto>)_folders` and the algorithm dropdown gets `(IReadOnlyList<AlgorithmDto>)_algorithms`. `AddComponentParameter` takes the value as an object. This is probably why the cast has no effect on what is stored: the runtime object is the same list either way, and the receiving component's parameter binding sees the same instance. So dropping the cast is purely cosmetic. The same goes for the `(object)` casts on string and `TypeCheck<bool>` arguments in the other pages, and the cast on `Model` in `Import`. The comment there says the model itself must be passed so later rows appear, and passing `Model` directly still hands over that same instance.

I am deliberately keeping the sequence numbers, keys, `ActiveItemKeyValue` and callbacks untouched. The only check needed is that `_folders` and `_algorithms` really implement `IReadOnlyList<T>` for their DTO types. That is probably true if they are `List<T>`, but it's worth a look, because a mismatch would now only surface at runtime binding. A quick render test should confirm that both dropdowns still list their items and select by key.